The slot feature tests cover several machines' bonus features end to end, but not PotOfLuck's pot-picking game or Christmas's box game. Today nothing checks that a spin landing the bonus symbols opens these games, that what the player sees matches what the server deals, or that collecting pays exactly the server's reward into the balance shown in the top bar. I want tests that play each game as a player would: tap the pots, take another try at the boxes, collect. Each should confirm the client and server agree on the prizes, the picks, the reward and the final chip count.

SlotFeatureTests already has a pattern I can follow. `Enter(code, seed)` taps a machine's lobby tile with the server's random numbers seeded and returns the `BottomBar`. Each test then spins and waits with `GameRun.Until` until the `TopBar`'s `CoinNumberStep` settles on `server.Player.Chips`. PotOfLuck is machine 15 and Christmas is machine 6. For each I need a seed whose first spin stops three feature symbols on the middle row. I take 705 for the pots and 337 for the boxes, and I note that in a comment so the reason for the seed stays with it.

The host cannot stand these games up yet. The per-machine setup table that builds a machine's scene has no entries for "15" or "6". So I add entries that create the mini-game layers and end views held hidden, and give each `NumberStepWin` its own `Text` so totals can count. PotOfLuck builds its nine pots from a template, so the `SlotMachines/PotOfLuckItem` prefab has to be registered with a `SlotsMiniGame_PotOfLuck_Item` and a `Button` to tap. Christmas gets five boxes carrying the multiples 1, 2, 3, 5 and 10. Without these entries the controllers' `MiniGameLayer` would be missing and neither test could open its game.

For the pot test, I wait for the layer to become active and read `server.Player.Bonus`. I first check that its `Prizes` equal the spin response's `sticky_list`. Then I drive picks through the UI rather than calling the server directly, because the point is that the client's taps reach the server and the server's prizes come back to the pots. I set the EventSystem's selected object before invoking each pot's `onClick`, since the item probably reads the current selection to know what was tapped. I pick pots 4, 0 and 7, deliberately out of order, so `game.Positions` proves the server records picks in tap order and not in index order. The second pot tapped is `items[0]`, so its `TextChecked` should show the second prize dealt times the bet, formatted with `NormalNumberString(10)`.

For collecting, I wait until the end view is up and its total has counted to `game.Reward`, then call `OnGetCredits`. After that the bonus must be cleared (`Bonus` null) and the balance must equal the starting chips, minus the bet, plus the spin's `win_sum`, plus the reward. That equation is the core assertion for both games. It shows the game's chips come from the server and are neither paid twice nor dropped. I also wait for the top bar to show that same number.

The Christmas test has different edges. The offer text should read "x" plus the sum of the dealt prizes, and the tries-left text should start at "2". After `OnRetry` the server deals again, so I recompute the expected offer from the same `game` object and expect "1". I wait on `TryAgainBtn.interactable` each time, which marks when a deal has settled. After `OnCollect` I wait for `game.Ended` and the counted total. Then I assert that the reward is the prize sum times `game.Mul` times the bet, so the last play is what gets paid and not the first.

I do not cover running out of tries or collecting before any retry. Those are probably worth separate cases later, but here each test should pin one full path through prizes, picks, reward and balance.